The CSV termbase importer no longer compiles against the current importer contracts. Its Init does not override the base member it should. Its resume and state methods also still take the old nested TBImporter.TBImporterJobState type, not the job-state interface the import framework now passes. The importer needs to fit the current contract again so that CSV termbase imports, including resumed jobs, keep working.

Today the class declares Init as a plain public method. InitForResume and FillState take TBImporter.TBImporterJobState. The import framework now probably works through a job-state interface, ITBImporterJobState, in the RentaZo.Termbase.Import namespace, and it calls Init through a base class. So Init has to become an override, and both state methods have to take the interface. I keep the bodies as they are, because they only copy CSVImportConfig to and from the state. That means the interface probably exposes CSVImportConfig as a settable property, which I still need to confirm. I also add the RentaZo.Termbase.Import using, plus a TBEntryEx alias for RentaZo.Termbase.Common.TBEntry, so the short name stays clear.

The alternative is to keep the old nested type and adapt it at the call sites. That would just bring the mismatch back, so I match the contract instead. The base class probably needs Init marked virtual or abstract, which I still need to check. A test should run FillState and then InitForResume through the interface and confirm that the CSV configuration comes back unchanged.